When a download (whole file or a chunk range) fails partway and the client retries on another endpoint, the bytes already written to the caller's stream before the failure are left there. The retry then writes the same range again after them, so the destination ends up with a corrupt prefix followed by the full data. A retried transfer into a seekable stream should leave exactly the requested bytes, as if no failure had happened.

Both download paths call MarkStartEndPoint and then loop. Inside the loop the response body is copied into streamTo, and any exception goes to Service.CatchResponseExceptionHandler, which sets tryAgain. The existing comments say outright that partly written bytes are not rewound. So if the copy breaks after writing a few bytes, the next attempt appends the full range after the leftovers. The fix is to record streamTo.Position before the loop and, in the catch, reset Position to that mark before the next attempt. Remembering the start once, rather than on each pass, is correct because every retry resends the same range from the beginning. Truncating with SetLength would also drop stale tail bytes. But resetting Position is enough here, because the retry writes the whole range over them. It also leaves alone any data the caller had after the start point. I should probably still check whether shorter data could ever come back on a retry.

Edge cases: a non-seekable stream can't be rewound, so I guard on CanSeek and keep the old behaviour there. In the second method streamTo can be null (the infoOnly path), so that guard also checks for null. I'll update both comments. A test should use a stream that throws once after writing a few bytes, with two endpoints, and assert that the final contents equal the expected data for both the whole download and a chunk.